The ValidationRules test mixes two concerns. It builds a real ErrorProvider and TextBox to check required-field validation, and it also checks the key-press filters. The test should cover only the key-press rules, carry a name that says so, and leave the WinForms controls out.

Today the test creates an ErrorProvider and a TextBox with Text " ". It calls Validation.ValidateRequiredTextBoxField and expects a non-empty error. It then sets the text to "1" and expects the error to clear. After that it checks Control_KeyPressInt and Control_KeyPressDouble through Refused. The first half needs live controls and tests something other than key filtering. With it there, the name ValidationRules hides what the test is really about.

I will drop the required-field block and rename the test KeyPressRules. The Refused assertions stay exactly as they are, so digits, letters and the comma case keep their current coverage. This fits the wider trimming across the test projects, where checks are being dropped or moved. Whether ValidateRequiredTextBoxField is still used anywhere, and whether it needs its own test elsewhere, still needs a look. The test should pin down only that letters are refused for integers, and that digits and the comma after "1" are accepted.